The stream delta code that builds and merges delta-compressed sync streams is hard to read. It goes through SyncBuffer, whose members have single-letter names: a field called ci, and overloaded methods like a, A, b, B, C and D, which differ only by case or by parameter type. Reading the delta logic means checking each call against its body to learn whether it reads a value, writes the compressed flag, or touches the view id. I want the buffer's members and every call site to have names that say what they do. Behaviour must stay exactly the same.

The delta builder compares each slot from index 4 onward between the last sent stream and the current one. It copies only the changed values into a fresh buffer and records which changed slots are null. If every slot is unchanged it returns null. Otherwise it marks the buffer compressed, stores the null indices if there are any, and copies the view id. The merge path reverses this: if the received stream is not compressed it passes through. If it is compressed, each null slot that is not in the null-index list is refilled from the last received stream. All of this goes through SyncBuffer members named a, A, b, B, C, D and ci. Worse, a(int) reads a value while a(object) writes the compressed flag, and A(int) is a factory while A(int, object) sets a value and A(object) sets the view id. So overload resolution quietly decides the meaning. The (object)false and (object)true casts do not pick the overload, since a bool has no implicit conversion to int and a(object) is the only match anyway.

I am renaming in place instead of wrapping the old members, so there is one name per operation. The new names are Create, GetValue, SetValue, GetLength, SetCompressed, IsCompressed, SetNullIndices, GetNullIndices, GetViewId, SetViewId, and the field becomes stream. The casts can go, because a bool converts implicitly to the object parameter of SetCompressed. Its parameter stays object, though, so the bool is still boxed as before. The method bodies keep their current indexing into the mun.STREAM.STREAM_INDEX slots, so no logic moves.

Because the field is public, anything else that reads ci, or calls the old single-letter members, has to be updated too. I still need to search the project for such callers beyond these two methods. A test should confirm that the delta and merge results are the same as before. That covers the null result when nothing changed, an uncompressed stream passing through untouched, and explicit nulls being kept while omitted slots are refilled from the last received stream.